Tool calls in the MCP application service capture the session configuration when they start, but keep writing and querying even after Configure or ClearSession replaces that configuration mid-call. Profile, saved-calendar, artifact-history and schema-discovery operations can therefore act on a session that is no longer current. Their cancellation token only stops the work from starting, not work already under way. The discovery "settings" operation also ignores which connection was asked for. A call whose session was replaced should fail before it writes or queries, cancellation should reach the running work, and settings should be reported per connection.

Each entry point here reads the configuration under syncLock and then starts the work with Task.Run. The token goes only to Task.Run, so once profileSession.Execute, tool.Execute, History(captured).Execute or captureKnowledge.SaveDiscoveryOverride is running, nothing cancels it. Each also gets a callback. In the discovery test and save paths that callback puts a fresh VdmMcpSchemaProvider into schemas for the connection. In the profile session, saved-calendar and history paths it calls schemas.Clear(). None of these callbacks checks that the session the call captured is still the live one. A call that began before Configure or ClearSession can go on writing against the old configuration and then clear or rebuild the schema state of the new session.

I want the hook the services already call to become a guard, not a reset. RequireSession(captured) takes syncLock and throws "The MCP application session changed." when configuration no longer refers to the captured object. Each service already calls its callback at the points where it writes or acts, so handing it this guard makes every write or query first confirm the session. I will not add a separate check only at the start of each call: that would not catch a swap between start and write, and the services already know where those points are. The other service file follows the same pattern. Calendar gets a guard built on RequireSession. Knowledge gets RequireSameApproval, which compares the approval version.

Cancellation follows the same line. Each service gets the token and decides where to honor it: profileSession.Run, tool.RunAsync, History(captured).Run, and SaveDiscoveryOverride all take it. The discovery test path keeps expectedGeneration from schemas.AuthorizeExecution, so staleness of the connection authorization is still caught there, and the session guard is added next to it. For "settings" I switch from the global GetDiscoverySettings to ReadDiscoverySettingsDetail(connectionId), because the caller always names a connection and the discovery SQL is stored per profile.

The work spreads past this file. Each callee's signature has to change. SaveDiscoveryOverride now takes savedFailingSchemaHash before the callback, followed by the token. The saved-calendar tool stops receiving captured.ApplyEmailProfileMutation directly, so it probably needs its own route to the mutation, and that needs a look. Dropping schemas.Clear() and the provider rebuild means schema caches are no longer reset through these callbacks. I need to check that saving a discovery override or changing profiles still invalidates cached schemas some other way, probably through the generation that AuthorizeExecution hands out, before I rely on it.

Some edge cases need thought. If the swap happens before the first write, the guard throws and nothing is persisted, which is the aim. If it happens between two writes in one operation, the service must call the guard before each one, not once at entry. Otherwise a partial write slips through. A history object is built per call and bound to captured, so its guard compares against that exact instance. A reconfigure that produces an equal but new configuration still counts as a change, because the check is by reference.

Tests should pin down several things. Replacing the configuration during a profile, saved-calendar, history or discovery-save call makes the call fail with the session-changed message and leaves storage untouched. A call with an unchanged session succeeds as before. Cancelling the token after the work has started stops it. "settings" returns the detail for the requested connection, not a shared value. A discovery test whose generation went stale still fails as it did before.